In the UI test helpers, once a modal dialog has been given its queued answer, the helper never touches it again. If that answer fails to close the dialog, or the code shows it again, the test just stalls instead of failing. A dialog left open with no answers left should be closed after a few seconds, and the test should fail, naming the window.

Odpovedet walks Application.OpenForms, takes the first visible modal form not in Zodpovezene, and marks it answered. It then hands it the next queued answer, or, if the queue is empty, records it in Necekane and closes it. A form already in Zodpovezene is skipped for good. So a dialog whose answer did not close it stays up, and the test waits on a modal loop nothing will end. I keep the check for unanswered forms as it is. For a visible modal that is already answered, I close it and set Necekane once two things hold: Odpovedi is empty, and more than 3 seconds have passed since Otevreno. I set Otevreno to Now whenever a pass finds no visible modal.

The grace period matters because an answered dialog can still be visible briefly while it closes. Closing it at once would give false failures. If answers are still queued, the answered form is left alone. Now any visible modal ends the pass, not only an unanswered one. I still need to check that this does not delay a second dialog opened on top of one already answered. The new main-window tests, and the Mono minimise fix in Form1_Resize, should run to the end without stalling. A stuck dialog should end in a failure that carries its title and message.